When the settings file cannot be written because access is denied, rather than because of a general I/O error, toggling a cheat or changing a setting throws out of the handler. The window does not show a message. The failure should appear in the status line, the same way an I/O failure already does, so users see why their change did not stick.

The cheat toggle handler and the settings-changed handler both wrap settings.Save() in a try that catches only IOException. A denied write, for example on a read-only file or a protected directory, probably raises UnauthorizedAccessException, which is not an IOException. It escapes these void event handlers and is never reported. The settings handler should write "Settings could not be saved: " plus the message to Status, and the cheat handler writes the bare message. I could catch all exceptions, but that would also hide real bugs in UpdateCheatState or RefreshGameUi. So I use one catch with a filter, `when ex is IOException or UnauthorizedAccessException`. That keeps each existing status text and adds only the denied case.

The asset-pack handler in another window file has the same pattern and gets the same filter. The window test's comment now covers settings as well as asset packs and games. The test flips the Fullscreen checkbox while the settings file cannot be written. It checks that the status starts with "Settings could not be saved: " and that the handler does not throw.